The video and image marked views are near-identical copies. Each keeps its own collection view over the marked items, the same title, and the same logic for picking the library's marked list: the kind's own list first, else the shared album marked list. Only the media kind, the content type string and the playlist type differ. Fold the shared behaviour into one place so the two views cannot drift apart, while each keeps working exactly as it does now.

Today VideoMarkedViewModel and ImageMarkedViewModel both derive from MarkedViewModelBase. Each overrides CurrentCollectionView with a lazily created default view of MarkedItems and returns IDS_MAIN_VIEW_TITLE_IMAGE_VIDEO_MARKED as Title. Each returns a hard-coded ContentType and implements InitPlaylist. InitPlaylist runs only while Playlist is null. It takes the library's playlists whose TypeAsNumber is either the kind's marked list (VideoMarkedList or PhotoMarkedList) or AlbumMarkedList, orders the shared one last, and picks the first, or null if there is none. The two bodies are textually the same apart from those three values.

I'll introduce an abstract intermediate class between MarkedViewModelBase and the two views. It takes the media kind, the content type string and the kind-specific PlaylistType in its constructor and holds the four overrides. Each view then shrinks to a constructor passing its three values. I'd rather do this than push the overrides into MarkedViewModelBase itself, because other marked views probably derive from it and may not want these defaults. That still needs a look before deciding. The MEF Export and ExportViewModel attributes stay on the concrete classes, so discovery is unchanged. The now-unused usings can go.

Edge cases to preserve: the kind-specific list wins when both lists exist, and the shared list is the fallback. A library with neither list leaves Playlist null. An already-set Playlist is never replaced. A test should build a library with both lists, with only the shared one, and with none, for both kinds. It should also check that ContentType and Title match the old values.